The double-valued property getters in the analyzer settings classes (Apd, IQPairsStream, HardwareFFT, EMCTimeDomain and others) each cast their backing field to double before returning it. The cast does nothing, but it clutters hundreds of near-identical accessors. It also makes readers wonder whether a conversion is meant to happen, and it trips redundant-cast warnings in code analysis. I'd like these getters to return their fields directly, with formatting made consistent. Behaviour must not change: every getter should still return exactly the value last stored, and the setters and their lack of validation stay as they are.

Each double property in this class follows the same pattern. There is a virtual getter that returns its backing field wrapped in an explicit (double) cast, and a setter that assigns value to the field with no checks. The class comments already say the getters return exactly the value last stored, and that ranges such as the IFBW, PreFilterBW, FrameTriggerPeriod and glitch-mask limits are not enforced. So the getters are pure pass-throughs, and the cast adds nothing a reader needs.

The cast isn't causing a bug. It's noise. Where the field is a double, the CenterFrequency comment calls it an identity conversion. Analyzers flag it as redundant, and a reader scanning for real conversions has to check each one to be sure none is doing work. The same pattern appears in the IQPairsStream, HardwareFFT and EMCTimeDomain settings classes, and apparently in others. A few HardwareFFT getters also have a stray space before the semicolon. I want one pass across all of these files so they end up in the same form.

The simplest fix is to return the field directly and leave the setters, attributes, virtual modifiers and comments alone. I considered a broader tidy-up: auto-properties, or range checks in the setters that the comments mention. Auto-properties would remove the protected m_ fields, which subclasses or serialization may rely on. That needs a look before anyone touches it, and it is a different change. Validation would change observable behaviour, which the task rules out. So the edit stays one expression per getter.

On edge cases, I haven't confirmed the declared type of every backing field. HistogramSize, BlockSize, Shift and Offset are the ones I'd check. It doesn't matter for correctness, though. With the property type being double, returning an int or float field still compiles through C#'s implicit widening, and it yields the same value the explicit cast produced. For true double fields, NaN, infinities, negative zero and out-of-range values all come back bit-for-bit as stored, with or without the cast. Overrides of these virtual properties don't change, and neither does the public surface. The CenterFrequency comment still talks about "the cast" after this. It will read a little oddly, so it probably deserves a wording touch-up at some point.

Beyond this file, the same edit goes into the sibling settings classes in the other PelraRel.SAPhysics namespaces. In the EMCTimeDomain one-line properties I'll touch only the getter and leave the doubled semicolons in the setters alone. Nothing outside these getters should need to change, since callers see the same types and values.

A test should pin down the round-trip behaviour the comments promise. For a sample of the double properties in each settings class, set ordinary values, negative and out-of-range values (a negative IFBW, a zero FrameTriggerPeriod), NaN, positive and negative infinity, and negative zero. Then assert that the getter returns exactly what was set, comparing bit patterns for NaN and negative zero. It should also confirm that setting AcquisitionTime leaves AcquisitionPoints and SampleRate untouched, and likewise for the glitch-mask pairs, so the independence described in the comments is pinned down as well.